The hero controller's beat handling is hard to follow because its names mislead. The counter of beats remaining in a multi-beat hop is named as if it were about reversing direction. The beat callback is spelled "Bit". There is a misspelled local for hop length, a vague name for the multiplier snapshot used to detect multiplier changes, and star thresholds written as opaque float literals. I want these renamed and expressed clearly, with no change in gameplay behaviour, so the next person reading the landing and scoring logic can see what it does.

The controller subscribes to soundEngine.OnBeat with a handler called OnBit. Inside it, a field named reverseBit holds how many beats remain in the current hop. It is set from map.TrackPoints[beat] or from map.FlyPlace.Value. It is decremented once immediately for the current beat and then once per following beat, and landing checks are skipped while it is above zero. When it reaches zero the camera eases back to defaultCameraY. After a second-chance reset it is set to -1 so the next beat runs a landing check. The doc comment already calls it "Beats left in the current multi-beat hop", and the Russian comment about reversed direction does not match what it does. That mismatch is what confuses readers. I'll rename it hopBeatsLeft and the handler OnBeat, matching the event it is attached to.

This has to be a pure rename. The field is private, so every read and write is in this class: the debug log, the countdown branch, the two places that set it, the trailing decrement, and the -1 in the second-chance handler. I'll keep the "reverse" label inside the debug log string as it is, because only the concatenated variable changes. The -1 sentinel and the "> 0" and "== 0" comparisons stay exactly as written. Their meaning depends on the decrement happening in the same beat the hop is set up. OnBeat is private too and is only referenced at the subscription in Start, so renaming it touches nothing outside the class.

Alongside the rename I'll fix beatLenth to beatLength and drop the redundant "this." on heightFactor. In the scoring path, the local `factor` captures session.Multiplier before the perfect/miss logic. It exists only so SignalAddScore.IsChangedMultiplier can report whether the multiplier moved. Naming it previousMultiplier makes that obvious. I'll also rewrite `!(factor == session.Multiplier)` as `previousMultiplier != session.Multiplier`. Both are equivalent for the multiplier's type, which is probably int or float. Even with float, `!=` and `!(==)` agree, including when NaN is involved.

The star thresholds 0.33333334f and 0.6666667f become 1f / 3f and 2f / 3f. I considered whether this could shift behaviour at the boundary. The C# compiler folds 1f / 3f to the nearest float to one third, which is 0.33333334f. Likewise 2f / 3f folds to 0.6666667f. So the comparisons against progress are bit-identical, and a player at exactly one third still gets the first star. I prefer the division to named constants because it reads as the fraction directly and keeps the logic inline.

Nothing else needs to change. No other code file refers to these private members. Serialized fields aren't involved, since reverseBit is a plain private int without SerializeField, so Unity scenes and prefabs won't lose data. I should still check that nothing looks OnBit up by string, for example through SendMessage or Invoke. That is unlikely for a method only wired through the event.

For verification, a test should pin down the hop countdown. After a track point of 3 is hit, the next two beats skip landing checks and increment PerfectBeatCount on loop 0, and the camera reset fires when the counter reaches zero. After a second-chance reset, the next beat performs a landing check. A test should also assert that the star count at progress values just below, at, and just above one third and two thirds matches the previous results, and that IsChangedMultiplier is true only when the multiplier actually changes.